The pixel colour picker code reads the current cursor coordinates into locals named y then x, the reverse of how the same values are named elsewhere. It only works because those swapped names are passed on to GetColorAt in the same swapped order, and one comment has to explain this. The dialog and the Wait and If activity editors all repeat the pattern. The names should match what the values are, so the code reads correctly without a comment. The sampled colour and the relative X/Y fields must not change.

In the dialog, both UpdateColor overloads call PixelActivity.GetCurrentCoordinates(out int y, out int x) and then GetColorAt(y, x, out color). The first output is called y and the second x. The comment above says this is the reverse of their names elsewhere, and that it stays correct only because both calls use the same order. So nothing is broken at runtime. The trap is for readers: anyone who "fixes" one call to read naturally, for example GetColorAt(x, y), without fixing the other would swap the axes and sample the wrong pixel. The key-press handler also uses the unclear names xx and yy for the relative point filled by MapAbsoluteToRelative.

I'll name the outputs x then y in both places and pass them to GetColorAt as x, y. The argument positions stay exactly as before, so behaviour is unchanged, and the explanatory comment becomes unnecessary. I won't reorder the method parameters, because that would be a real semantic change touching every caller. I'll rename xx and yy to relX and relY so it is clear they are relative, unlike absX and absY. The Wait and If activity editors copy the same y, x pattern in their UpdateColor methods, so they get the same rename, or the confusion stays in two places.

Nothing here changes arguments, so the main risk is a slip where only one of the two calls in a pair gets swapped. A test should sample a point whose x and y differ (not the diagonal) and check that the reported colour and the txtX/txtY values are the same as before the rename.